Settling a dispatched route sheet loses or misreports things. Once a sheet is settled and opened again, the stop no longer shows its receipt, and an invoice left on account no longer shows as on account. The printed settlement should show what was collected. Invoices marked not delivered still get a receipt made for them, and receipts are not made out to the invoice's client. The administration screen shows no invoice total when it opens. Trying to edit the receipt amount of an unpaid invoice should give the usual warning. Settlements need to stay correct when reopened and printed.

The settlement flow in ClsLogistica builds receipts in CargarRecibosAutomaticamente: every stop with a sales invoice, no receipt, not deleted, not annulled, gets a line through CrearNotaCredito. Nothing there looks at the stop's estado, so an invoice the driver marked "NO ENTREGADO" on the unloading tab still gets a receipt for its full balance. I add an estado <> "NO ENTREGADO" condition to that filter. CrearNotaCredito also fills the line but never sets who the receipt is for; I set h.Recibo.cliente_id from h.Factura.Cliente.id so the receipt is made out to the invoice's client.

The reason a settled sheet forgets its receipt is in the save path. After ClsCobr.PersistirCobranza the receipt has an id, but the hoja_ruta_comprobante rows that point to that receipt object keep recibo_id at 0 in the database. Reloading the sheet then finds no receipt for the stop, and a settlement print that reads from the stops probably shows nothing collected. Right after persisting, I walk the sheet's stops whose Recibo is the same object as ClsCobr.Recibo, copy the new id into recibo_id and Update them inside the same connection and transaction. Matching by reference rather than by factura_id matters because several stops may share one receipt.

For on-account invoices, the liquidation save calls GuardarNotaCredito and SaveRecibo but not SaveResponsableCtaCte, so the responsible account choice is not saved. I add that call before liquidada is stamped, so a failure still aborts the settlement. Inside the loop that refreshes the invoice and restores vResponsable I also set Factura.marcado = True before updating; that flag is probably what the reopened form uses to tick the cta cte column, and that needs a look when I check the loading side.

Two smaller form fixes. FrmAdmLiqHojaRuta only fills its totals on some later event, so lblTotalFactura is empty on open; calling cargarTotales at the end of the load routine fixes that. In FrmHojaRutaLiquidar's edit validation, the branch for an invoice marked as not paying first assigns Factura.EstadoFila to a Boolean it never uses. That conversion of the row-state value probably throws before the message is set, so the user never sees "No puede modificar El importe del recibo". I drop the dead line.

Edge cases: a sheet with only undelivered stops should end up with no receipt lines at all; a stop whose receipt is shared must get the same recibo_id as the others; invoices of purchase type and annulled ones stay excluded as before.

The tests need the fixture to build sheets with more than one invoice, so HojaConFactura takes an optional count and loops over invoice, line, payment and stop. It must create a real client through ClienteConEntidad, because the receipt now reads Factura.Cliente. A Recargada helper reloads the sheet as the screens get it. Tests should pin down several things. The reopened settled sheet shows a receipt line of 200, and the printed settlement's cobrado cell reads 200. The admin form's opening total is 600 for two invoices. With the second invoice marked not delivered, only one receipt header appears, labelled with the client, and no recibo_linea exists for that invoice. Editing the amount of an on-account receipt shows the warning. A reopened on-account sheet keeps the cta cte tick, with 300 on account and 0 to hand in.